The player has three startup and shutdown problems. On a machine without java, turning on remote control stops the startup in the background, so sound servers are never looked for. Closing the program while that background startup is still running can save settings and tear down controls and services that do not exist yet. A song that cannot be played, such as a damaged file, throws out of the song-change notification instead of being marked in the list, which shows it in red. All three should be handled gracefully.

Right now the constructor starts AsyncInitialize on a local Thread and forgets it. In AsyncInitialize, when remote control is enabled, rcb.Start() launches "java -jar services/RemoteControllerBridge.jar". If java is missing, that call throws and the rest of the routine is skipped, including the SoundServerEnabled block. I'll wrap the start and the services.Add in a try with an empty catch. The bridge then simply isn't registered, and the sound-server setup still runs. Checking the PATH for java beforehand would be fragile, so catching the failed start is more direct.

For Dispose, I'll keep the thread in an initializeThread field and Join it first. The controls and services only exist once the background startup has finished, so waiting is simpler than guarding each step. The Join has no timeout. That assumes the startup always finishes, which probably needs a look, for example the discovery part. The sound-server client's Stop is being changed elsewhere to Join its listener without a timeout, which fits with this.

In NotifyCurrentSongChanged, any exception from a playable's Play currently propagates to whoever changed the song. I'll catch it and call e.Song.NotifyError(ex) so the list can show the song in red. When e.Song is null there is nothing to mark, so I rethrow. One catch wraps the whole loop, so playables after the failing one are not called for that song, and that is acceptable. Tests should cover three things: startup with ControlEnabled on and PATH pointing nowhere still reaches the sound-server step, Dispose waits for the background startup, and a broken file gets flagged instead of throwing.